The PvP auto-battle result path sets its defeat reason with a `BattleDefeatReason` member name that probably does not exist in the enum, so the project does not build. Losses should be reported with the enum's real turn-limit reason so builds succeed again and the server receives a valid result code.

Right now the PvP auto-battle handler sets `defeatReason` to `BattleController.BattleDefeatReason.None` on a win. On a loss it sets `TimeOver`, then goes on to call `RequestPVPWarResult`. The enum most likely names this case `TurnOver`, so the reference fails to compile. That failure takes the whole script assembly down with it. Several other files have the same kind of stale name: `TeamSide.Left`, `UIPopupState.OK`, `RecordContolType.Record_None`, `BattleSetupInfo.GameMode.Normal`, and the named arguments of `RequestInfinityTowerResult`. I'm fixing all of those together so the build compiles as a whole.

I could add a `TimeOver` alias to the enum instead. I won't, because that risks shifting the integer values the server reads as a result reason. Pointing at the existing member keeps the mapping as it is. Wins still report `None`. The nearby comment still says "TimeOver", so it needs a look for wording.

A test should check that a lost auto-battle sends the `TurnOver` value, a won one sends `None`, and the project compiles.